The mVisaCommunicator class, and the host communicators around it, are hard to read and maintain. The lock objects are spelled "look", one helper method is named "Gat…" instead of "Get…", and AfterReading's parameters use typos and cryptic abbreviations. Some leftovers add noise: an unused wait-handle variable, and a port value that is turned into a string and parsed back into an int. I want these names corrected and the noise removed, in line with the same cleanup in the other communicators. Behaviour must stay exactly the same: locking, message framing, logging and the connect fallback.

mVisaCommunicator holds two private static lock objects, _look and _readerLook. _look guards several things. It protects singleton creation in the Instance getter. It protects the stream write in the send path, where the log line records only the byte count. It also protects the whole body of CheckConnection. _readerLook guards the _isReading flag in StartReader and in the reading loop. The names read like a typo for "lock", and a reader can easily take them for something else. EBSCommunicator has the same _look field, so I'm renaming both fields to _lock and _readerLock and using one spelling across the engine.

I'm keeping the same objects and the same scopes. It's tempting to give the singleton its own lock object apart from the write and CheckConnection lock. That would be a change in behaviour, though, not a rename, and this work is meant to be behaviour-neutral. So every lock statement keeps pointing at the same field it does today.

The read path has the same kind of noise. AfterReading takes reponseBuffer and revLen. I'm renaming them to responseBuffer and receivedLength. The method still returns null when the length is zero. The splitter GatAllISOResponses becomes GetAllISOResponses. It is private static, so the call inside AfterReading is probably its only caller, but I'll search the class before renaming. Inside it, the local isobytes2 holds one framed message, so I'm calling it message. The framing logic doesn't change. It reads the hex length, steps past the two length bytes, and breaks if i + length would run past readLen. If the last byte is 0x03, it takes one byte fewer, then advances i by length.

On connect, the fallback branch first checks that ServerIP2 is non-null and ServerPort2 is non-null and greater than zero. Only then does it call int.TryParse on ServerPort2.ToString() and pass the parsed port to BeginConnect. After those checks the nullable definitely has a value, and the round-trip through a string can only give back that same integer. Passing ServerPort2.Value directly is the same behaviour, just more honest. Further down, `var success = result.AsyncWaitHandle;` is never used, because the timeout check reads result.AsyncWaitHandle again for WaitOne. I'm dropping the unused variable. EBSCommunicator has a matching unused waitHandle variable, and I'm dropping that too.

The sibling files need the same treatment so the engine stays consistent. EBSCommunicator gets the lock rename. Its retry loop has a redundant `if (Isconnected && Isconnected)`, which I'm reducing to a single check, and IPa becomes localMachineInfo. PayInterfaceCommunicator's region name "Singlton" becomes "Singleton". The IPG order communicator drops the fully qualified IPGAPIWebReference type names. Its `text` variable becomes responseXml, since that value ends up in ResponseXML. Before I drop the cast on orderRequestReq.Request, I need to confirm that property is already typed as IPGApiOrderRequest.

Tests should hold the observable behaviour in place across the renames. For GetAllISOResponses, one test should cover a buffer with two framed messages where one ends in 0x03: the 0x03 is stripped and both messages come back in order. Another should cover a declared length running past readLen: parsing stops there and doesn't throw. AfterReading with a received length of zero should still return null. For the connect fallback, a test with ServerIP2 and a positive ServerPort2 set should show the connection attempt going to that port. With ServerPort2 null or zero, it should fall into the else branch, which returns the connect status as before. Everything else just needs to compile and keep the same lock identities.